In the seal check of `_XiLvPing_S`, the loop over a bottle's linked objects keeps each linked object in a local variable called `labObj1`. Next to `labObj`, the bottle itself, that name is easy to confuse. It does not say that this is the object attached at the bottle's mouth. I want the variable renamed to something that reads as "the linked object", so the stopper, thermometer, jiaZaiLM and daoGuanHuaCao branches are easier to follow. How the isMiFeng flag gets set must not change.

The loop walks `labObj.linkedBys` and resolves each entry with `Lab3D.FindLabObjectByGuid`. It skips an object when it sits 0.001 or more from `linkByCenter` and is on the Desktop layer. It then decides from the name prefix whether the bottle is sealed. A xiangPiSai seals it outright. A wenDuJi, jiaZaiLM or daoGuanHuaCao seals it only if its own `linkedBys.Count` is greater than 0, 1 or 2 respectively. The only problem is readability. `labObj1` sits right next to `labObj`, and a reader has to work out which one is the bottle and which one is the attached part.

I'll rename `labObj1` to `labLinked` everywhere inside the loop body: the distance test, the layer test and the four `name.StartsWith` checks. This change is purely a rename. Every comparison, threshold and `break` stays as it is.

The code does suggest a further cleanup. The thermometer, jiaZaiLM and daoGuanHuaCao branches each call `Lab3D.FindLabObjectByGuid(labObj.linkedBys[i].linkByGuid)` a second time instead of reading `labLinked.linkedBys.Count`. I'm leaving those calls alone. Replacing them is a small change in behaviour, not just a name change, so it belongs in its own step and needs a check that the lookup really returns the same object both times. The loop also dereferences the looked-up object without a null check. That is out of scope here and is unchanged by the rename. The variable is local, so nothing elsewhere needs updating. A test only needs to confirm that isMiFeng comes out the same as before for a bare bottle, a stopper, a thermometer with and without an attachment, and each count boundary for jiaZaiLM and daoGuanHuaCao.